In the ToolBar item style class, two instances that Equals treats as equal can still produce different hash codes. Lookups in dictionaries and hash sets therefore miss value-equal styles. GetHashCode should agree with Equals so these collections match styles by value.

GetHashCode currently returns base.GetHashCode(), which is based on reference identity. Equals compares seven string members: ImageCellCSSClass, ImageCSSClass, ItemCSSClass, TextCSSClass, ImageContainerCSSClass, TextCellCSSClass and ImageURL. That breaks the contract that equal objects hash equally. I will build the hash from exactly those seven members so the two methods stay in step. I'll use a 17/31 multiplicative combine in an unchecked block so overflow wraps instead of throwing. A null member contributes 0. I should confirm that Equals compares these members with ordinal, case-sensitive string equality, because string.GetHashCode matches that and no other comparison.

The hash is computed from current property values, so a style that is mutated while sitting in a hashed collection gets lost. That is inherent to value hashing on mutable state. A test should build two separate instances with the same seven values and assert they are equal and hash equally. It should also cover instances where some members are null, and check that changing ImageURL alone normally changes the hash.